The launcher's update orchestrator no longer builds against the current progress and result types or the logger. Its named arguments still use old camelCase names (filesCompleted, plan, applyResult, errorCode, data), but the types now expose differently named members. The orchestrator must build again and keep reporting the same information: counts, bytes, transaction ids, plans, apply and recovery results, and error codes. Separately, a transaction rolling back is reported to observers as "recovering." The launcher should show rollback as its own state so users and tests can tell an undo apart from crash recovery.

Today the orchestrator builds its `UpdateProgress` snapshots and `UpdateOrchestrationResult` values with named arguments in camelCase. Examples are `filesCompleted`, `filesTotal`, `bytesCompleted`, `bytesTotal`, `transactionId`, `plan`, `applyResult`, `recoveryResult` and `errorCode`. The update-available log call passes its dictionary as `data:`. The new orchestrator tests read `check.Plan`, `check.Token`, `apply.Apply` and `apply.ErrorCode`. That points to the result type, and probably the progress type, now being positional records with PascalCase parameters such as `Plan`, `Apply`, `Recovery`, `ErrorCode`, `TransactionId`, `CompletedFiles`, `TotalFiles`, `CompletedBytes` and `TotalBytes`. Named arguments must match parameter names exactly, so every call site that uses the old spelling fails to compile. I still need to confirm that the logger's parameter for structured fields is now `properties`.

The fix is mostly mechanical. I'll rename each named argument to the matching record parameter and keep the values exactly as they are. Completion still reports `result.Plan?.FilesToWrite ?? token.Plan.FilesToWrite` for both completed and total files, and `token.Plan.BytesToWrite` for both byte counts. The up-to-date path still carries the plan. The recovery path still carries the recovery result and its error code. `Busy` and `Rejected` keep their error codes. I'll leave the positional arguments alone: the token in `Rejected`, and the version and transaction id in `Fail`. Their order is unchanged. Rewriting them as named arguments would only add noise.

I could switch everything to positional arguments and avoid the names entirely. I'd rather not. These records carry several optional integers of the same type, and positional calls would make it easy to swap total and completed counts without any compiler warning. Named arguments under the new names keep that protection and read the same way the tests read the properties.

The second problem is in the observer's phase mapping. `UpdateTransactionPhase.RollingBack` currently maps to `UpdateOrchestrationState.Recovering`, which is the same state a genuine crash recovery reports. The transaction manager does two different things: it undoes a failed commit from backups, and it finishes or reverts an interrupted journal on the next start. The UI and the tests can't tell these apart today. The orchestration state enum now includes a `RollingBack` member, so the rolling-back phase should map to it. `Recovering` stays mapped to `Recovering`. Downloading, verifying and committing keep their current targets, and unknown phases still fall back to `Applying`.

Adding an enum member has knock-on effects. Any switch over `UpdateOrchestrationState` elsewhere, such as UI status text, button enablement or busy indicators, needs a look so it handles the new state and doesn't fall into a default branch that hides the progress bar or treats the launcher as idle mid-rollback. I also need to check whatever decides the orchestrator is busy, so a rollback still counts as in-flight work.

For tests, the existing rollback case injects an `IOException` at `UpdateFaultPhase.AfterCommit`. It expects a `Failed` result with `Apply.RolledBack` true, `UpdateCommitFailed`, and an untouched client. I'd like it to also record published progress and assert that a rolling-back state appears and that no recovering state is reported during that apply. The interrupted-apply test should still observe recovering. The happy-path test already checks `Plan.FilesToWrite`, the installed files, the receipt version and the backup under `Apply.TransactionId`, which covers the renamed fields end to end.